The quest speed-up handler carries its own copy of the reward-granting loop, the same logic the in-app purchase creator already shares. The two can drift apart, so paying a quest off instantly could grant currencies differently from buying a package. Both paths should grant rewards the same way.

Today the speed-up path deducts `request.valueTwo` hard currency and looks up the quest's `RewardDefinition`. It then walks `quest.RewardList` itself. For each pair it rolls `UnityEngine.Random.Range(MinValue, MaxValue + 1)`, adds the value to the user's soft or hard currency, and records it on a `BackendRewardResult` it builds itself. `BuyShopPackageResponseCreator` already has an internal static `GrantRewards(user, reward)`, documented as adding the reward's currencies and returning the result. That makes this loop a duplicate. If the inclusive-max rule or the handled reward types change in one place, the other path silently keeps the old behaviour.

I will call `GrantRewards` directly and leave the hard-currency deduction and the clearing of `mapSlot.mapReward` as they are. Its doc comment should now name the quest speed-up creator as a caller too. A test should pin down three things: rolled values fall within MinValue..MaxValue inclusive, the user and the result both receive the amounts, and the cost is still subtracted.